The settle-accounts user control pulls in namespaces that nothing in the file uses, including ones from separate assemblies such as LicensesSoftware, OperateLog.Models and CateringTipsPlatform. This adds clutter and ties the file to projects it does not need. Trim its usings to what the code actually references, with no change in behaviour.

This control's using block imports PelvaVia.Catering.Service.Returns, LicensesSoftware, OperateLog.Models and CateringTipsPlatform. As far as I can tell, none of their types are referenced in the body. The same kind of cleanup is happening across the settle-accounts and WpfPos files. Stale imports like these make the file look coupled to licensing, operate-log and tips-platform code it never calls. They also make ambiguous-name problems more likely when several namespaces expose the same type name, which is probably why sibling files are picking up a SimpleReminder alias and fully qualified names.

I'm only removing using directives. I'm not adding aliases here, because nothing in this file seems to hit an ambiguity. That still needs confirming. Before I drop each namespace I have to check that no extension method or attribute from it is used implicitly, since those won't show up as plain type names. The test is a clean build of this project and the projects that depend on it, with the settlement flow still behaving the same.